The sample QR payload built from the selected user-info columns does not read back correctly. Some keys use the translated label instead of the field name, and each value is left unterminated. With every column selected, the test read should recognise each named field.

Right now each checked column adds a fragment such as "user_No":" followed by prex. The opening quote of the value is never closed, so the sample string is probably not parseable. For class_Guid, user_Name, user_Post and user_Company, the key comes from LangHelper.GetValue on the lbl_ label, so it changes with the UI language. The reader probably looks fields up by their internal names, so those four keys are missed. I want fixed field names as keys and an empty value "" before prex in every fragment. That way the sample is well-formed, does not depend on the language, and keeps the same column-index bookkeeping.

The test sets a login user, shows frmSetVideo, and clicks btnUserInfoColumnSelectAll and then btnTestReadQRCode. It asserts that the single message starts with 结果： followed by the labels from 编号 through 电话, so all selected fields are read back.